Quality search results flag whether each standard formula has a custom version (HasCustom), but nothing pins down whose custom formulas count. A custom formula saved by a main account should show for that user. An employee of that account should see it only when searching across the whole account. A deleted custom formula should stop showing. Without coverage, this per-user and per-account behaviour can regress unnoticed.

Quality search returns rows with a FormulaNumber and a HasCustom flag. I want a test that checks how that flag depends on the requesting user and on the "all" argument to GetQualitySearchResults. The existing custom-formula helper, CustomCatalogue.Clone, can only clone standard formulas under the fixture's App constant. That is probably the wrong application for the "xx-8" quality search data with UFNs like 8001. So I give Clone an optional app parameter defaulting to App, leaving existing callers unchanged, and pass it through to CloneStandardFormula.

The test inserts a main user and an employee whose parent_userid is the main user. It clones formula 8001 for the main user and searches vehicle 801/1/WA8. Expected results: the main user sees RX8001 as True. The employee sees False for their own search but True when "all" is set. RX8002 stays False throughout. After DeleteCustomFormula removes the clone, the main user's flag returns to False. Joining the results into a single string keeps the ordering and the full row set under test as well.